The child stacks of a stack node appear in an unpredictable order, and that order can change each time the children are loaded. They should always show up in the same order the construction model returns them, whether or not the view is a report.

Both branches of the child-loading code fetch child nodes with GetChildStackNodes, from either CoreContext or ReportCoreContext depending on IsReport. They then run them through PLINQ with AsParallel, map each one with CreateStackViewModel, and call ToArray. Without an ordering requirement, PLINQ is free to hand results back in whatever order the worker partitions finish. So the array, and whatever UI binds to it, ends up in a different order from the source sequence and varies between runs.

The fix I want is the smallest one: add AsOrdered after AsParallel in both branches. View-model construction stays parallel, and the output keeps the source order. Dropping parallelism entirely would also restore ordering, but it gives up whatever speedup the parallel construction provides. AsOrdered costs a little buffering, which should be cheap next to building view models.

This only preserves the order GetChildStackNodes returns. If that order is itself unstable, that still needs a look. A test should build a node with many children and check that the resulting view models match the source order on repeated calls, in both report and non-report modes.